The packet class used to send pre-built payloads during login has a placeholder-style name, xxxxOutPacket. The name says nothing about what the class does. It exists to carry a caller-supplied byte array under an arbitrary command, for the 0169, 019B, 01A5, 01AE, 07FF and 00D4 requests sent after login. Anyone reading the login sequence or adding another request of this kind has to open the class to learn its purpose. I want it renamed to describe its role. The bytes sent and the order of the requests must stay exactly the same.

After login, the client sends a fixed series of requests. It sends an x0195OutPacket, then two 0169 requests, then one request each for 019B, 01A5, 01AE and 07FF. Next come three 00D4 requests built from User.QQ, two of which have extra bytes appended, and finally an x005cOutPacket with Cmd = 136. Every request in the middle of that series uses xxxxOutPacket. It is built from the client and a QQCommand, and the payload goes in through its public bytes property. It has no structure of its own; callers decide the bytes. The name just looks like an unfinished placeholder and tells the reader nothing.

The class is really a raw passthrough, so I want a name that says so: RawOutPacket. I considered writing a dedicated packet class for each command, much like x0195OutPacket and x005cOutPacket. But I don't know what these payloads mean, and inventing field names for them would claim knowledge I don't have. A single generic carrier with an honest name is the better fit. I'm also keeping the bytes property name and the constructor signature (QQClient, QQCommand) as they are. That keeps this a pure rename and the call sites change only the type name.

In the class file, I rename the class declaration and its constructor together. The namespace stays Robot.Framework.Packets and the class still derives from OutPacket. In the login code, I update all nine construction sites and leave the byte arrays and order alone. The comments there say the two 0169 requests go one after the other and that the three 00D4 requests all start with the account number. The Chinese comment says the requests should be sent or the client may get kicked. Any reordering or byte change would risk a real behaviour change. This is meant to be a rename only.

I also need to search the whole project for other references to xxxxOutPacket, since they would stop compiling. That includes other handlers, reflection, or any lookup by type name string. The class is declared without an access modifier, so it is internal and nothing outside the assembly can see it. A string-based lookup would not fail at compile time, though, so I'll grep for the old name as text. I'll also check that no other type in the packets namespace already uses the new name.

Edge cases are minimal because no logic changes. The object initializer still sets bytes after construction, and whatever OutPacket does when serializing is untouched. The ByteBuffer calls that build the 00D4 payloads stay identical: Write(User.QQ), the optional extra Write, then ToArray.

To verify, the key point is that the bytes on the wire are unchanged. A useful test builds a RawOutPacket for a given command and payload and serializes its body. It should confirm that the output contains the payload and command exactly as before the rename. Ideally it also records the login sequence's commands and payloads in order, so a later refactor can't silently reorder the paired 0169 or 00D4 requests. At minimum, the project must build cleanly with no remaining references to the old name.